Creating a stack and updating a stack each decide on their own which CloudFormation template to send: single instance, load balanced, or load balanced with auto-scaling. Create does it with a switch statement and a flag, update with one long nested conditional. Today both reach the same answer, but only by coincidence of two copies. A later edit to one path could leave an update sending a different template than the matching create. The selection rule should live in one place that both operations use, with the existing behaviour, including for a negative auto-scaling maximum, unchanged.

Right now the create path sets `autoscalingInstancemaxCounthasAValue` through a switch on `AutoScalingInstanceMaxCount`. Case 0 leaves it false and any other value sets it true. It then picks `SingleInstanceTemplateBody` when `InstanceCount` is 1, `LoadBalancedTemplateBody` otherwise, or `LoadBalancedWithAutoScalingTemplateBody` when the flag is set. The update path writes the same decision inline: `AutoScalingInstanceMaxCount != 0` picks auto-scaling, otherwise the same `InstanceCount == 1` test runs. Read carefully, the two agree for every input. The problem is not a wrong result. It is that the rule exists twice in two different shapes, so nothing keeps them in step.

I'll pull the decision into one private method, `StackTemplateBody`, that takes the arguments and the CMS build number and returns the body. Both `CreateStackRequest` and `UpdateStackRequest` will set `TemplateBody` from it. I'm keeping the condition as `!= 0` rather than tightening it to `> 0`, even though a negative maximum looks odd. The existing comment says any nonzero maximum, negative included, selects the auto-scaling template, and that `CombinedTemplateBody` then falls back to `InstanceCount` for a maximum of zero or less. That fallback is in code I haven't rechecked, so it still needs a look. Either way, changing the boundary would change behaviour, and this work is meant to remove duplication, not alter selection. I'll move that explanation into the new method's doc comment so it stays next to the rule.

An alternative is to keep the switch form and copy it into update, but that just keeps two copies. Another is to compute the body once at a higher level and pass it down, but create and update are separate entry points, and each already has `Arguments` and `cloudServiceRequest.CMSVersion` to hand. A helper they both call is the smallest shared point.

Edge cases to keep intact: a maximum of 0 with `InstanceCount` of 1 gives the single-instance template. A maximum of 0 with any other count, including 0 or a negative value, gives the plain load-balanced template, since only exactly 1 is singled out. Any nonzero maximum, positive or negative, gives the auto-scaling template whatever the instance count. Nothing else in the create or update requests changes: stack name, parameters, `DisableRollback` on create, and the `CAPABILITY_IAM` capability stay as they are.

A test should pin these cases for both operations and show that create and update send the same `TemplateBody` for the same arguments. The cases are maximum 0 with count 1, maximum 0 with count 2, a positive maximum, and a negative maximum. Since the helper is private, the test probably has to capture the outgoing requests, or go through whatever seam the class already offers for the CloudFormation client.